The help-viewer test opens the feedback window before pressing Help, so it only checks the feedback topic. It never checks what Help opens from the main menu itself. The test should press Help on the main menu and confirm that the viewer opens the main menu's own topic.

Today the test goes to the main menu through PlayFromTheMainMenu and clicks btnFeedback, then clicks "help". It then finds the viewer as a child process of this one by reading command lines, kills it, and asserts that command[2] is "Content/Yargis.chm::/feedback.htm" and that the chm file exists. That exercises the feedback window's topic, not the menu's. The main menu names its topic by its background's path, so from the menu the argument should be "Content/Yargis.chm::/Content/UI/Backgrounds/title_background.htm". I still need to check the help code to confirm how that path becomes the .htm name.

The change is to drop the feedback click and leave a comment saying which topic is expected. The rest of the test stays as it is, apart from the expected topic string. The click still runs inside onGame, so a failed viewer start surfaces as that step's exception. The viewer is still killed before the topic and file assertions, so no stray process is left behind. The test should pin the exact topic string from the menu. It also depends on Find("help") resolving directly on the main menu, which I should confirm.